The gizmo settings dialog behaves inconsistently. When it opens, the "temp" lock radio is initialised from a different setting than the other two lock radios, so it can show a state that does not match the current lock mode. The three orientation radios (geometry, screen, world) also write the orientation and repaint the main window whenever their checked state changes, including when they become unchecked. Switching orientation then fires two writes, and the final value depends on event order. The dialog should reflect the current lock mode, and the orientation should be set only by the button the user selects.

When the dialog loads with a non-null SelectionMode, it sets geomRadio, screenRadio and worldRadio by comparing SelectionMode.Orientation, and the existing comment notes that the other two lock radios are seeded from LockToggle. tempRadio is the exception: it is seeded from SelectionMode.UnlockGizmo. That is a separate flag and may not agree with LockToggle, so the radio group can open showing a lock state that is not the active one. The fix is to seed tempRadio from LockToggle too, checked when it equals GizmoLockToggle.LOCKED_UNLOCKED. That matches how the other lock radios work and how the orientation radios are compared against one value. I still need to confirm that LOCKED_UNLOCKED is the enum value the temp option stands for, probably by checking what tempRadio's change handler writes.

The orientation handlers only check that sender is a RadioButton. A WinForms radio group raises CheckedChanged on both the button being unchecked and the one being checked. Each handler writes its own orientation regardless of state, so the unchecked one can write its value and call RepaintMainWindow, and whichever event runs last decides the result. The existing comment says the lock radios already guard on reset.Checked, so I am adding the same guard to all three orientation handlers. That is less intrusive than one shared handler that reads which button is checked. The load code sets Checked on all three radios in turn, and with the guard only the one being checked writes, so the value loaded from Orientation is written back unchanged.

A test should open the dialog with LockToggle at LOCKED_UNLOCKED and UnlockGizmo disagreeing, and assert that tempRadio follows LockToggle. It should also move from geometry to world and assert that Orientation ends as GIZMO_WORLD, with one repaint per selection.